Across the mobile-mapping MXDB commands, each command keeps a private field for its UI panel, and every command names it differently. The registration command uses `arm`, calibration uses `pm`, PosPac computation uses `vw`, and trajectory colorization uses `tp`. These short names say nothing about what the field holds, and because they vary, reading or maintaining several similar commands side by side is harder than it should be. The field should have one clear, shared name that states its role as the command's UI in every one of these commands. Behaviour must not change.

In the registration command, a private `RegisterScansCmdUI arm` holds the UI panel. It is returned by the `CommandUI` override and created lazily in the execute path when null. `RegistrationJobCompleted` uses it to marshal onto the UI thread via `InvokeRequired`/`Invoke`. The same method recreates the panel if it is null or disposed, compares `job` against its `CurrentJob` and checks `Visible` before asking the user, and finally calls `LoadFinishedJobResults`. The name `arm` says nothing about any of that. The sibling commands have the same shape with equally opaque names: `pm`, `vw` and `tp`.

I'm renaming the field to `commandUI` in every one of these commands, because it mirrors the public `CommandUI` property it backs. C# is case-sensitive, so the lowercase field doesn't collide with the property. I'm not changing the property to an auto-property or restructuring the lazy creation. This is meant as a pure rename with identical behaviour, and folding in refactors would make review harder. One oddity stays exactly as it is: `InvokeRequired` is read on the field before the null check. I'm deliberately not touching that here. Every use of `arm` in the file has to move together: the invoke block, the disposed check, the job/visibility comparison, the `LoadFinishedJobResults` call, the property getter and the creation in the execute path. If I miss one, the build fails, because the old name no longer exists, so the compiler catches any stragglers. The rest of the project probably needs a quick search for the old names, though being private they shouldn't leak.

No new tests are needed beyond confirming that the build succeeds and that existing command tests still pass. A useful check is that completing a registration job still reopens or reloads the panel as before.